A season's rounds don't form a real schedule. simuRound plays whatever pair the caller hands it and pairs the remaining teams on their own. So nothing says who a team should face this round, and the table-round pairs only alternate between two patterns instead of changing each round. I want each round to have proper fixtures covering every team still playing, and a way to ask for a team's opponent, which is null when it is out, has a bye, or has won. The console harness also needs to read the round, standings, points and goals to print the table.

Today simuRound collects every team that is neither team1 nor team2, and in the knock-out rounds is still in. It sorts them by number and pairs them as others[(i + round) % n] with others[(i + 1 + round) % n] in steps of two. That shift only changes the pairing between even and odd rounds, so the same pairs come back every other round. With an odd count, one team is silently left without a match. The played match itself is fixed by the caller, so nothing in SeasonManager decides who the human side meets. A caller could pass the same opponent every round or a team that is already out.

The root cause is that fixtures are not a concept here. Only "the others" are. I want one place that works out the whole round's pairings, the played match included, so that the caller and the simulation agree. The plan is a private getFixtures built with the circle method. I take the teams playing this round: all of them in the table rounds, only those isStillIn reports in the knock-out rounds. I sort them by no and pad with null when the count is odd. The first team stays fixed and the rest rotate by the round number, giving n/2 pairs. Across the table rounds this yields fresh pairs each round, which the shifted-pair scheme cannot do. A public getOpponent then scans the fixtures for the team and returns its partner, or null.

simuRound then takes its fixtures from getFixtures before recording the played result. That ordering matters in the knock-out, because recordResult knocks a loser out, and recomputing afterwards would change the set of teams. It skips any fixture with a null side or one that contains team1 or team2, and simulates the rest as before. This assumes the caller passes the opponent getOpponent gave. I'll check that Game and the console path both do that. I'm also adding a Debug.Log per simulated result with the season name, round and short names, so the other matches are visible when tracing a season.

The edge cases fall out of the null padding. A team that is out never enters the list, so getOpponent returns null. An odd number of teams gives one team a null partner, which is a bye. When a single team is left, the list becomes that team plus null, so getOpponent is null there too, and simuRound simulates nothing. The knock-out halves naturally: four teams give two fixtures, then two teams give one.

Several accessors have to become public: getRound, getPoints, getGoalsFor, getGoalDifference and getStandings. The console harness uses them to announce the round's fixture before a season match, refuse to play when there is no opponent, and print the table afterwards with points, goal difference, goals and who is out. It explains the no-match case by whether one team is left, the team is out, or it simply has no match this round.

The season test should drive the table rounds the way Game does: ask getOpponent for team 0 each round, then call simuRound against that opponent. It should assert that the opponents are all distinct across groupRounds, which the old pairing would not guarantee, and that team 0 ends with 9 points. After a reload, the knock-out half should be teams.Count / 2 strong. The test then loops while getOpponent returns someone. Each opponent must still be in, and every eliminated team must get a null opponent. At the end exactly team 0 should be left, its points unchanged.